In the OleDb link module, the check that rejects a repeat entry within 24 hours stores the latest timestamp it reads in a variable called `value2`. That name says nothing about what it holds, which makes the check hard to read. Give it a meaningful name without changing behaviour.

This block queries the mapped table for the single most recent value of column P1884_4_73, filtered on P1884_4_74 and P1884_4_72 and ordered descending. It stores the result in `value2`. If that result is not null, the code casts it to DateTime, subtracts it from DateTime.Now, and returns -1 when less than 24 hours have passed. The mapped column names are unclear on their own. Because the value feeds a "too soon since last time" check, it is probably the time of the last check-in. A generic name like `value2` forces the reader to work that out from the query text.

I am renaming the local to `lastInTime` in its declaration, null check and cast. It is scoped to this block, so nothing else in the method or project needs to change. The query, the null check, the cast and the 24-hour threshold all stay exactly as they are, so behaviour does not change. Existing tests around the 24-hour rejection should pass unchanged. Any new test would only confirm that a record just under 24 hours old still returns -1.